The product feed handler stores its repository and entity-mapping store in fields named `aaj` and `aak`. From those names nobody can tell which is the product repository and which is the mapping store without going back to the constructor. The replay logic for create, update and delete leans on both all the time, so reading or reviewing it is slower and mistakes are easier to make. The fields should have names that say what they hold, matching the constructor parameters and the sibling feed handlers. Behavior must stay exactly the same.

ProductFeedHandler takes a ProductRepository and an IEntityMappingStore in its constructor and stores them in private readonly fields called `aaj` and `aak`. All three overrides read through those fields. Create checks ExistsByRemoteAsync on the mapping store to skip replays that were already applied. It then resolves the associated user, saves inside the current transaction and upserts the mapping when the ID is positive. Update looks up the local ID, swaps it into the DTO and updates. Delete looks up the local ID, deletes, and only then removes the mapping. The logic itself is fine. The trouble is that `aaj` and `aak` say nothing, so every call site forces a mental lookup back to the constructor.

The meaningful names already exist as the constructor parameters `repo` and `entityMap`. I'll use `_repo` and `_entityMap`, which follow the underscore-prefixed private field convention. The service and business-location handlers in the same namespace have the same problem with `aal`/`aam`/`aan` and `aah`/`aai`, and they are getting the same treatment. There, `_entityMap` is used for the mapping store and `_repo` or `_cachedLocations`/`_cachedUsers` for the other dependencies. Using the same names across all the handlers means anyone moving between them sees one vocabulary. I considered dropping the fields and hanging on to primary-constructor parameters, but that is a bigger stylistic shift. It would also break the symmetry with the other handlers, so plain field renames it is.

This is a pure rename. Every use of `aaj` becomes `_repo`: the arguments to SaveReplayInCurrentTransactionAsync, UpdateReplayInCurrentTransactionAsync and DeleteReplayInCurrentTransactionAsync<ProductDTO>. Every use of `aak` becomes `_entityMap`: ExistsByRemoteAsync, GetLocalIdAsync, ResolveLocalUserassAsync, UpsertMappingAsync and RemoveMappingAsync. The fields are private to a sealed internal class, so nothing outside can reference them and no other file needs editing for this handler. I'll leave the oddly spelled `ResolveLocalUserassAsync` alone. It lives on the base class, and renaming it would touch every handler and widen the change.

The ordering guarantees must survive untouched. The mapping is recorded only after a successful save with `dto.ID > 0` and a non-empty RemoteEntityId. On delete the mapping is removed only after EnsureReplaySucceeded passes, so a failed delete can be replayed. Updates and deletes for an unmapped remote ID still return early. A rename can't change any of that as long as I don't mix up the two fields. The one real risk is passing the mapping store where the repository belongs, or the reverse. The parameter types differ, so the compiler would catch a swap at every call site.

Beyond the field names, nothing else should move: not the comments, not the EntityType string "product", and not the line wrapping on the delete call apart from the identifier. That keeps the review trivial and avoids hiding any behavioral edit inside a cosmetic one.

For testing, any existing handler tests should pass unchanged. If there is no coverage, a small test is worth having to pin the behavior this rename must preserve. A replayed create with an already-mapped remote ID should skip the save. A fresh create should save and upsert a mapping for the new local ID. An update for an unmapped remote ID should do nothing. A delete should remove the mapping only after the repository delete succeeds.